The sync job tests check counts, sequence numbers and the update timestamp after a push or pull, but a run can still log errors in its output while those values look right. The tests should also fail when the sync output reports an error, so that partial failures are caught.

The push test already asserts that ENSyncNewSeq matches the store's UpdateCount, that the new sequence is larger than ENSyncLastSeq, that ENSyncCount is "1", and that ENSyncUpdate is recent. The pull test checks the downloaded item texts and the item count. None of these look at ENSyncOutput, the parameter that probably holds the job's log. A run could write an error there, for example while handling a single note or tag, and still leave the counts and sequence numbers in place. The tests would then pass.

I'll add Assert.DoesNotContain("error", ...) on ENSyncOutput in the middle of the main assertions in each test. It is a plain substring check and it is case-sensitive, so it catches lowercase "error" only. That is probably what the log writes, but I still need to check the exact wording. It also means a harmless message that contains the word would trip the test. A narrower match would tie the tests to each message's exact format, so the simple check is the better trade.